The ownership check that looks up the current user by session ID breaks whenever the session ID is not purely numeric. The ID is pasted into the SQL text unquoted, so the query fails or matches nothing, and users cannot update records created by someone else even when they should. The session ID should be compared as a proper string literal in every such lookup.

Today the fallback branch, which runs when `cfg` comes back empty, builds a `tblUsers` query by concatenating `GetSessionValue(Sessions.SessionID)` directly after `SessionID = `. `EntryID`, `OrgEntityID` and the flags are numeric, so bare concatenation works for them. A session ID containing letters or dashes is read by the server as an identifier or as broken syntax. Then `uData` is empty, or the call throws, and the permission check never gets to the `tblEntity` lookup.

I'll wrap only the session value with `SingleQuotesExceptNull`. The same helper is used at the matching call sites in the other models: the plain `where` queries, the interpolated `vw_UserData` query, and the `UT_USR_GetUserData` EXEC, where a quoted `@SessionID` argument also fits. I still need to check two things about the helper: that it doubles embedded quotes, and that it emits a bare NULL when the value is null. A `SessionID = NULL` comparison will simply match no rows, which keeps today's outcome for a missing session. There are probably more call sites with the same pattern, so I need to search for them. A test should cover two cases: an alphanumeric session ID must find the active user row, and a null session must produce valid SQL that returns nothing.